The save round-trip test only checks a model whose loaded fields are plain and public. It does not cover what matters more: an equipment model such as a device, whose state sits behind protected setters. Such a model must load with its module count, subrank and kind intact, and without running its constructor, which depends on init sheets. Without that coverage, a loader that skips non-public setters or calls the constructor would go unnoticed.

The current test seeds a supply-pack row in ShopSupplyOfferInitInfoSheet, saves a SupplyOfferImp under "SupplyOffer", clears the sheet, and checks the loaded date, bought flag, gems and chest count. That does show the constructor is skipped. But it says nothing about members with restricted setters, and the device models are where those matter. I want the same guarantee checked on DeviceInfo. After Boot(), I build a Shield device, call AddModule(7) and Upgrade(), and then clear DeviceInfoInitSheet. Any constructor call during load would then find no sheet data. I load by DeviceKind.Shield.ToString().

I am not adding an explicit save call. I expect AddModule and Upgrade to persist the device under its kind name, but I still need to confirm that against DeviceInfo. The assertions should cover the three values that matter: moduleNumber equals 7, GetSubrank() returns 1 after one upgrade, and id comes back as DeviceKind.Shield. If the loader quietly left a protected-setter property at its default, moduleNumber or the subrank would read 0, so the test would catch it. Since the supply-pack case no longer appears, I still need to decide whether SupplyOfferImp's round trip is covered anywhere else. The test name should now say that protected setters are kept.